On the primary-school grade, the numeric scores tab gets its Amoozyar year list bound a second time. This probably drops the current-year selection the form normally sets. Which grades keep this tab should be decided in one place, and its year list filled once, the same way as the other tabs.

Today `NumericScoresTab_Load` handles this tab on its own. For any grade other than `Primary` it removes `tabNumericScores`. For `Primary` it sets `hiyc8Eagqt.DataSource` to `Both.AddEmptyRow(AmoozyarManager.GetTblYears(true))`. The same kind of per-tab Load handler exists in the other partial files for the primary transfer, student, report and course tabs, and all but the course one are going away together. That suggests the form's own Load and `FillComboBoxes` already handle tab removal and year binding. The extra handler probably rebinds the combo after that, which resets the selection and repeats the grade check.

I could keep the handler and reselect the current year, but that still leaves two places that decide the tab's fate. So I am deleting it. I still need to confirm that `FillComboBoxes` really binds `hiyc8Eagqt` for `Primary` and that the form's Load removes the tab for the other grades. The handler's subscription in the designer code also has to go, or the build breaks.

A test should check two things. For `Primary`, the tab is present and its combo lists the Amoozyar years with the current year selected. For every other grade, the tab is absent.